Game components have no simple way to ask whether they run on the server or on a client. Subclasses that implement fast access also have no readable base members to forward higher levels to, or to resolve unknown tokens through. Components should be able to ask IsServer/IsClient directly, treating a missing world as a client. They should forward fast-access calls without adding a level to the token chain.

GameComponent currently exposes SceneFedId, IsLocalPlayer and IsSceneLoaded, all read from World, but nothing for server versus client. Callers have to go to Ixtarex.Engine.SceneExtentions.IsServer themselves. I'll add IsServer, guarded against a null World so a detached component reads as a client, and IsClient as its negation. For fast access, the only base members come from Component, and their names are unclear. Subclasses such as InteractableComponent and the orders component want to write base.SetFastValue, base.GetFastValue and GameComponent.fkh. I'll add protected wrappers with those names in GameComponent that pass token and level to Component's members unchanged. While in the file I'll drop the unused Instrumentation alias.

The obvious alternative is to have GameComponent implement IFastAccess with its own level. I'm avoiding that because it has no fast-access members of its own. An extra level would shift every subclass's level count and break tokens that carry the depth in the bits above 24. Classes like Moveable can keep calling Component's members directly, and both paths must reach the same place. A test should check a few things. A token InteractableComponent doesn't own resolves through fkh to the same value Component would give. A level-1 get or set from a subclass reaches Component's member. IsServer is false and IsClient is true when World is null.